Saving a ticket can fail when the associated-assets list box has no items at all, for example when no assets are available for the ticket. The save paths should treat an empty list as "no assets selected" and carry on normally instead of breaking.

Both save paths in the ticket details page build a list of asset IDs by looping over lbTicket_AssociatedAssets.GetSelectedIndices(). That happens once for the auto-populate asset info branch and once where affected assets are inserted. When the list box has no items, that call apparently misbehaves, probably by throwing. So the fix is to check Items.Count first and loop over an empty array when it is zero. The result is simply an empty ID list, which is exactly what "nothing selected" already produces.

I'm putting the guard inline in each foreach rather than adding a shared helper. That keeps the change small. The related page-load check on asset fields needs the same guard so that it falls back to the ticket row values. Other callers of GetSelectedIndices in the project still need a look. A test should save a ticket with an empty asset list box and confirm that it succeeds and that no asset rows are recorded.